The message-box helper is called under several names for the same job: ShowInfo, ShowInformation and ShowQuestion on MessageBoxPresenter, ErrorMsg, and a separate MessageBoxHelper. Callers have to guess which name to use, and dialogs end up looking and behaving differently. We want one consistent set of message-box calls used the same way everywhere in the add-in.

In this file, the sleeve selection code reports "All selected elements were ignored by alleBex." through MessageBoxPresenter.ShowInfo in two places. The command entry asks the user to confirm when a linked document is not loaded, using ShowQuestion, whose bool result decides whether to return Result.Cancelled. Other files reach the same kind of dialog through ShowInformation, ErrorMsg or even MessageBoxHelper.ShowInformation. That overlap is the problem: the API has grown by accident, not by design. I'm settling on ShowMessage for plain notices, ShowError for errors and Confirm for yes/no questions, rather than keeping aliases. Aliases would leave the ambiguity in place.

The confirm call has to keep the same contract: true means continue, and declining still cancels before any selection starts. Argument order stays the same, message first and title second, so the strings and resource IDs pass through unchanged. Other call sites of the old names probably remain and still need a look. Once none remain, the old methods and MessageBoxHelper can go. A test should check that declining Confirm still yields Result.Cancelled.